The Update method in fillePetrifiee (and its sibling filleAubergeDonjonWLB) hides a plain "run Dialogue while the box is displayed" check inside a do/while(false) loop with a break and an extra flag. The array-clearing loops also use needless temporaries. Simplify both so the code reads directly, with behaviour unchanged.

Right now Update sets a local expectedDisplayed to true, enters a do/while(false), breaks out if scriptPNJDial.displayed differs from that flag, and otherwise calls Dialogue(). Because the loop body runs exactly once, all of that is just "if displayed, call Dialogue()". I'll write it as that plain if and keep the comment about Dialogue running every frame while the box is shown. In the reset routine, the while loops over choices and textLine use nextI and nextJ only to add one. A simple i++ and j++ does the same thing. I'm leaving the loop shape and the odd repeated j = 0 alone, since they are harmless and outside this tidy-up.

filleAubergeDonjonWLB has the same pattern in both places, so I'll change it the same way to keep the two NPC scripts matching. Nothing should change in behaviour. A test should confirm that Dialogue runs only when displayed is true, and that every entry in choices and textLine ends up empty after the reset.